The settlement report's TotalImpuestos column is built by filtering the tax rows of each charge's invoice by a tax type. The IVA tax type is going away, and ResponsableInscripto is the one in use. The report needs to read the invoice taxes under that remaining type so the totals stay correct.

In Liquidaciones, the report query builds a subselect when taxes are wanted. It sums the tax rows of the expensa invoice, matching Letra, CentroEmisor and NumeroComprobante against K's expensa columns, and filters IdTipoImpuesto by TipoImpuesto.Tipos.IVA.ToString. The TipoImpuesto.Tipos enum is being reduced to only ResponsableInscripto, so the IVA member no longer exists and this reference won't compile. I'm not adding a new literal or making the filter configurable. I'm switching the filter to ResponsableInscripto.ToString, because that is the tax type the invoices are probably stored under now. LiquidacionesDetalles has the same subselect against C, and it needs the identical switch. The branch that emits "0 AS TotalImpuestos" doesn't change.

I should search for any other use of Tipos.IVA and for stored rows with IdTipoImpuesto = 'IVA', since those rows would silently drop out of the sum. One test should invoice a charge, open the settlement report, and check that the charge's row shows a nonzero TotalImpuestos that matches its invoice taxes.